The port-scan loop has two problems. A single failed GPIO read throws out of the endless loop, and input monitoring stops for good. With debounce turned off, edges are still compared against the value from two scans back, so changes are reported late or wrongly. A failed read should be skipped and scanning should continue. With debounce off, edges should be judged against the previous scan alone.

The loop keeps two history lists. bakup holds the previous scan and bakup2 the one before it, and both start as released (Hi). GetState is called bare inside the while loop, so any exception it throws goes to the outer try and ends scanning permanently. At the end of each pass bakup2 always becomes the old bakup, whatever the debounce setting. That two-scan comparison only makes sense when chatteringRemoval is on.

I plan to wrap just the GetState call. On failure I log the message and reuse bakup as the current state, so the pass sees no change and timing stays the same. Other exceptions still end the loop, as before. For the history shift, bakup2 takes bakup when debouncing and the fresh state otherwise. This is probably also needed in the sibling accessor loops that have the same structure. A test should check three things: a throwing read does not stop later events, a single change is reported after one scan with debounce off, and debounce-on behaviour is unchanged.